The text file upload part in the HTTP commons emulator is hard to read. Its locals have meaningless names such as stream, stream2, num, num3 and time2. The "User Cancel" exceptions go through throwaway variables. Its read buffer size is a bare hex number that says nothing about how it relates to the encoding stream it feeds. I want this class cleaned up to match the other upload parts being tidied, with descriptive names and plainer statements. Behaviour must not change at all: computed lengths, progress reporting, cancellation and the retry-friendly length caching all stay exactly as they are.

The part has two loops that matter. The length calculation builds an encoding stream with no output and a file stream over fileToUpload, then feeds the file through in chunks. Only when the loop finishes does it flush and cache DestBytes plus the file header length in dataLength. If encoding ends up null after a complete pass, it caches zero instead. The send path does the same conversion into the real output stream. Every statusMsIntreval milliseconds it reports progress and throws an IOException with "User Cancel" if the indicator refuses. After the loop it flushes, takes the final DestBytes and reports once more. Both paths close the file stream in a finally block.

Nothing here is broken. The cost is that the two stream locals are called stream and stream2, and a reader has to check which one is the encoder and which is the file. That matters most in the send path, where writing to the wrong one would throw, since the file stream is opened read-only. I'm renaming them to encoder and fileStream, the read counts to count, and time2 to nextReport, which says what the deadline is for. The start time held in now serves only to compute the first deadline, so I fold it into one expression. The explicit double cast on statusMsIntreval goes too, because AddMilliseconds takes a double and the field converts implicitly, so the value passed is the same. Each cancel exception becomes a direct throw new IOException with the same message and the same cancelEx inner exception.

The buffer size is currently 0x4000 with no explanation. The data goes straight into the encoding stream, so it reads better if the size comes from the encoding stream's own default buffer size. I need to confirm that constant exists on FMSEncodingStream and equals 0x4000, or at least that a different value has no effect on output. Chunk size should not change DestBytes because the final flush drains whatever the encoder has buffered. I'd still rather the value stay the same so this remains a pure rename. Deeper changes, such as using blocks in place of the try/finally or sharing the loop between the two methods, are tempting. I'm leaving them out because the finally ordering carries the caching rule: dataLength is set only when complete is true, so a failed pass leaves it null and a retry recomputes it. I don't want to disturb that in a readability pass.

Edge cases stay as they were. An empty file skips the loop, flushes and caches just the header length. An IOException mid-read leaves complete false and the cache empty. The encoder is never closed explicitly in either path. That is unchanged, and I'm not touching it here because closing it could close the output stream the multipart request still needs.

The sibling parts get the same treatment so the naming is consistent: the file part and the stream part name their header and file lengths and reuse them rather than calling FileHeaderLength twice, the request code's outs1 and retry counter become requestStream and attemptsLeft, and a redundant minus zero in a bounds check goes away. Nothing outside these classes should need to change, since only locals and a private static are touched.

For tests, the key property is that the length computed for a text file equals the number of bytes the send path actually writes. That should hold across line-ending conversion, an empty file, and a file larger than one buffer. A cancelling progress indicator should still produce an IOException with message "User Cancel" and the cancelEx inner exception. A failed length pass should leave the length uncached so a second call reads the file again.